The workpaper tree item code, and several related model units, are full of redundant casts. They cast `this` to its own type, wrap a value that is already `int` in `(int)`, or upcast a grid to `ModelNode` before calling `AddModel`. This noise makes the code harder to read and review. I want these casts removed without changing behaviour, and especially without changing the saved XML format.

In `HasData`, `this` is passed to `TMvWorkPaperModel.HasData` as `this as MvNavigationTreeUnit.TWorkpaperItemMd`. That is probably a self-cast on the item's own class, so the `as` adds nothing and cannot produce null. In `ToXmlElement`, the "kind" value is written as `IntToStr((int)(sbyte)(byte)(FKind))`. The `(sbyte)` result already converts implicitly to `int` for `IntToStr`, so the outer `(int)` is noise. I keep the `(byte)` and `(sbyte)` narrowing, because it decides the sign and so the exact text written. The comment warns that this text must match what the XML constructor reads back with `StrToInt`.

I don't try to restructure this into a helper. The goal is readability, and any change to the written value would break loading of saved models. The `as WorkpaperClassRef` on `GetMetaFromObject` stays because it picks the meta type. Other units get the same treatment: I drop `(int)` on `int` loop counters, `(TStrings)` on `CtrlRefs`, and `(ModelNode)` upcasts on grids. A round-trip test should pin down that the "kind" text and loading both stay the same for every `FKind` value.